SearchBuffer in GisFileCADRG is a text search over a byte buffer. Its options parameter is typed as ChecksumSource.ChecksumTable, a checksum type, with members Forward, CaseSensitive and WholeWord. That is confusing to read. It also means callers that already hold the usual Elrevia.Vcl.TStringSearchOptions flags (soDown, soMatchCase, soWholeWord) cannot pass them straight in. I want SearchBuffer to accept TStringSearchOptions, defaulting to soDown. Its search behaviour must stay as it is: forward or backward, case-sensitive or not, whole word or not. The documentation should describe the options by their real names.

Today SearchBuffer takes `_options` as ChecksumSource.ChecksumTable, with a default of Forward. It tests three flags by casting to int and masking. If Forward is set, the direction is 1; otherwise the search runs backward. If CaseSensitive is clear, the text is upper-cased once and each buffer byte is compared through Char.ToUpper. If WholeWord is set, two things happen. First, every candidate other than `_start` jumps ahead through SkipMatchingBytes. Second, a hit also needs the byte after the match to be a delimiter, unless `Remaining` is already 0. The whole routine has nothing to do with checksums. Borrowing that type makes the signature misleading, and it blocks callers that use the standard string-search flag set.

The fix I want is to retype the parameter and its default to Elrevia.Vcl.TStringSearchOptions.soDown. Each flag test then names soDown, soMatchCase and soWholeWord in place of Forward, CaseSensitive and WholeWord. I also rewrite the summary comment so it says "without soDown the search runs backward".

I considered leaving the signature alone and converting at each call site. That would keep the unrelated type in the API and spread a mapping step across callers. So I change the parameter itself. I keep the int-cast-and-mask form, because the logic around it stays the same.

One thing needs a look first. The masks only work if soDown, soMatchCase and soWholeWord are distinct bit values in TStringSearchOptions. If that enum is a plain ordinal, soDown could be 0, and the forward test would never fire. I need to confirm the values before relying on them.

The class is also becoming partial, so SearchState (Buffer, Direction, Remaining) and CompareDateTimes can live in a companion file. Every caller of SearchBuffer that passes ChecksumTable values must switch to the new flags. Callers that rely on the default are probably fine as they are. I still need to find those callers.

Several edge cases should keep their current results:
- A non-positive `_length` returns 0.
- A failed start check returns 0.
- No match returns -1.
- Whole-word mode returns -1 when no further word start exists.
- Options with no flags set mean a backward, case-insensitive search without whole-word rules.

The bounds arithmetic must not move. The comment's example should still hold: `_length` 10, `_start` 2, `_selLength` 1 and a 3-character text give start offset 3 and `Remaining` 5, so the candidates are offsets 3 to 7.

Tests should pin down:
- A default call behaves as a forward search and finds the first hit.
- Clearing soDown searches backward and finds the last hit before the start.
- soMatchCase rejects a hit that differs only in letter case, and its absence accepts it.
- soWholeWord rejects a match followed by a non-delimiter but accepts one at the very end of the range.
- The 0 and -1 returns above still come out as before.